The class every background job derives from and the general-purpose integration worker have names that tell a reader nothing. That worker is the one the job dispatcher falls back to for AuditorAsis and for any unlisted group. Dispatcher code, helper signatures and the many subclasses that cast to the base to log or check for a stop request are hard to read and review. I want both classes to have descriptive names that say what they are, used consistently wherever they appear. No job should run differently afterwards, and every execution group should still get the same worker as today.

Right now the dispatcher loops over execution jobs and picks a worker for each destination and group. It holds the result in a local typed as global::꽫.꽫꽟. Every helper returns that same type: GetReceitaIntegraThread, GetIntegrationThread, GetAuditorAsisThread, GetOperationsThread, GetReinfThread, GetDeReThread, GetESocialIngestionThread, GetNFEventosThread and GetDefaultThread. GetAuditorAsisThread builds a 꽷.꽷꼡, and so does the default branch of GetDefaultThread, whose comment says unlisted groups fall back to the AuditorAsis worker class. Neither name says what the class does. One is the abstract-ish thread base with the stop check 꾉 and the log method 꽀. The other is the event-row worker that sends or receives rows, writes back status and retry counts, and sleeps between cycles.

The problem is readability only. A reader of GetDefaultThread cannot tell from the signature that it returns a job thread, or from the fallback that it builds the generic integration worker. So I will give the base the name ThreadAcaoBase, in keeping with the Portuguese names nearby such as ProcessarAcaoServico. I will give the worker the name IntegrationWorker. The namespaces 꽫 and 꽷 stay as they are, and I keep the global:: qualification the file already uses so name lookup does not change.

I could add using aliases in this file and leave the declarations alone. That would tidy this file, but every subclass and every cast in other files would still show the old names, so the real names have to change at the declarations. The class with the old worker name moves with the rename. I will not touch members whose names are also unclear, such as 꾉, 꽀 and 꽫, or the other worker classes in 꽇. That keeps this change a pure type rename that is easy to review.

Other files need to change with it. Subclasses of the worker now derive from IntegrationWorker: 꽇꼤, 꽇꽙, 꽇꽝, 꽇꼡, ConsumoNFEventos and ServicoIntegracaoBancaria. Some are written with the 꽷. prefix and some rely on using 꽷. The groups that derive straight from the base switch to ThreadAcaoBase: GrupoExecucaoProcessamentoEsocial, GrupoExecucaoCargaDesligamentoEsocial and the abstract FilasImportacaoExportacao. Many of these call base members through explicit casts such as ((꽫.꽫꽟)this).꾉() or ((꽫.꽫꽟)this).꽀(message), and each cast has to name the new type. One trap is that 꽇.꽇꼡 is a separate class that only looks like 꽷.꽷꼡. It must not be caught by a textual replace. The same work gives 꼨꼟 and 꽒꾕 readable names, GerenciadorAtendimentos and RepositorioExclusaoEmpresa, in their own files.

The compiler will catch any missed type reference. It will not catch a lookup by type name in a string, such as a config entry, a reflection call, a serialized type name or a log message that prints the class name. Those probably do not exist, but they still need a look. Doc comments that use see cref to point at the old names also need a pass.

A test should pin down that behaviour is unchanged. For each ExecutionGroup, the dispatcher helpers should return the same concrete worker type as before. AuditorAsis and an unlisted group should both get an IntegrationWorker. NFEventos should still get ConsumoNFEventos, and Operations should still get 꽇꽠. Beyond that, a clean build of the whole solution is the main check.